The 4-byte number class in SegmentData spells out its fixed length as a bare literal 4 in several places: the constructor check, GetByteAr's allocation and CopyFrom's check. Nothing ties these together. The length should be stated once and used everywhere, so the checks and the allocation cannot drift apart.

Right now the class takes an incoming array in two places, the constructor and CopyFrom. Each accepts it only when it is non-null and exactly 4 long, and otherwise leaves the invalid default, with no truncation or padding. GetByteAr allocates a fresh array of 4. These three literals encode one fact but are independent. I'll route them through the class's LENGTH_NUMBER constant, which I take to be 4, as the corresponding constants in the sibling classes are. I'm not adding a new property here. The same cleanup is going through NormUid, LegicPrimeUid and the OksTrb event-size check, so the files should read alike.

The element-by-element copies stay indexed 0 through 3. A changed constant would still need those copies updated by hand, but that is beyond this cleanup. Behaviour must not change. Tests should show that a 4-byte array round-trips through the constructor, CopyFrom and GetByteAr. They should also show that null, 3-byte and 5-byte inputs still give the invalid default.